When a picture is converted a second time and saved under a name that already exists, both the main form and the simple form should handle it cleanly. The user should get an overwrite confirmation that names the real file being replaced, including an extension the program adds when the user types a bare name like "sun". After the user confirms, that file should be replaced in place, with no extra files and no error, and the usual completion message should follow. Today this path is untested and its behaviour is not pinned down.

The existing tests convert once in each form and check the saved file: its size, its format and, for the simple form, the label text. They never convert again onto the same name. That path is probably fragile. The saved image may still be held open after being shown in targetPictureBox, which could block the overwrite. The prompt might also check or name the typed text rather than the final path with the extension the program appends. I still need to look at both save routines to confirm which of these applies. The fix should decide the final path first, extension included, and use that same path for the exists check, the prompt text and the write. Any handle on the old file must be released before it is replaced.

For the tests I want one helper that both forms share. It hooks the save dialog and types the full path into its editable combo box, then presses Save. It hooks the message box that follows, records msgbox_text and presses OK. It also arms a hook to close the completion message that comes after. It then clicks the given convert button and returns the recorded prompt.

Each test asserts that the prompt contains the saved path, so a prompt naming "sun" without ".gif" fails in the simple form. It also asserts that the folder holds exactly the source and the saved file, which rules out renamed copies or leftover temporary files.